Undoing a node drag in the glyph graph editor does not return the nodes to where they were before the drag. The undo record is taken only after the nodes have moved, so it holds the moved positions. Ctrl+Z after dragging nodes should restore their original positions.

Today, when the drag ends and canMoveNodes holds, the code calls Undo.RecordObject(behaviour, "Move Nodes") and then CleanSelectedNodesPositionValues. The existing comment already admits that the snapshot is taken after the nodes have moved. Undo therefore holds the moved positions and only rolls back the clean-up. The real movement happens earlier, in the drag handler that loops over GlyphEditorSelection.Nodes and sets isMovingNodes to true. The fix is to record there, just before the first move, guarded by !isMovingNodes so it runs once per drag and not on every event.

I keep the end-of-drag record, because the clean-up is its own change, and I update its comment. Unity probably merges both records into one undo step within the same group, which a test should confirm. The record sits inside the !autoScrolling branch. So if auto-scroll moves the nodes before any manual move, the snapshot may come late. That needs a look. A test should drag the nodes, undo, and check they are back at their pre-drag positions.